In the settings panel, the voice and team-invite dropdowns start out with no options. The only test fills in the team-invite choices itself, so the running game and the interactive driver show empty dropdowns. The options should exist from startup. Tests should also cover the voice dropdown: picking "不开启WIFI语音" must set the account's voice listen type to closed.

Right now the settings test finds the team-invite Dropdown under the SetUpPanel's Game section and calls AddOptions with "所有人", "仅好友" and "不接受" itself. The comment says the scene's dropdown already carries these, but it does not in the setup we build, and the voice dropdown gets nothing at all. That is why the test needs System.Collections.Generic. Because the options exist only inside the test, anyone driving the UI by hand sees empty dropdowns. For the same reason, the interactive driver's new "select PATH N" command would have nothing to pick. I am moving the option setup into GameStart, next to the AddUI calls. It fills both dropdowns, with voice following eVoiceListenType order (0 open, 1 WIFI, 2 closed). Filling them in the test instead would keep every other entry point broken.

The test then drops its own AddOptions and the using for collections. It shares the long Game path in a constant and keeps checking that the server value 2 arrives and that changing team sends set_config_c2s ending ",1,1,)". Then it sets voice.value to 2 and asserts that AccountInfoMgr.Instance().VoiceListenType is eVoiceListenType_Close. This pins the index-to-enum mapping. I still need to confirm that the voice dropdown's change handler really writes that field.